The manufacturing order form has a public property that returns the remaining quantity of the selected part number in the current delivery note. It is named with a string prefix even though it returns an int. Callers such as the part-number check buttons (Save, Cancel, Previous) read it and pass it on. This misleads anyone reading or extending the code. The property should be named for the integer it returns. Every caller, including the tests, should keep working with the same values. No behaviour should change.

The manufacturing order form exposes `m_strRemainQuantity`, documented as returning the remaining quantity of the selected PN in the current DN. It is declared `int`. The project's naming convention, visible in siblings like `m_iBOMorderID`, `m_strNextPN` and `m_bIsDNSent`, puts the type in the prefix, so the `str` here is simply wrong. The button initialisers in this file pass the property to `m_ActMfrOrder.CheckPrepPN` in three places: after saving, in the cancel-like handler that closes `m_FormPNCheckBox`, and in the Previous handler that uses `m_strPreviousPN`. An int flows through all three, and only the name says otherwise.

I'm renaming the property to `m_iRemainQuantity` rather than keeping a string-named alias or changing its type. The getter's logic and return type are fine, and callers already receive an int. An alias would leave two names for one value, and the compiler can point out every use of the old name once it is gone. In this file I only swap the name in the three `CheckPrepPN` calls. The surrounding logic stays as it is. That includes `CheckMfgOrder` and the null-conditional on `m_strPreviousPN`, whose comment still holds: `CheckMfgOrder` has already confirmed the form exists.

Beyond this file, the property declaration itself has to change. The test that asserts the remaining quantity equals 6 must use the new name. Any other reader of the old name in the project needs a look too. While I'm in the form, a few other misleading names are worth fixing in the same spirit: `l_iIndexDesing`/`l_iTotDesignBefore` in `RefreshMfrList` actually track the delivery list, and `l_DicomWidlChar` is a typo. `m_bIsDNSent` can return the string comparison directly instead of converting a bool to 1/0 and back. In the manufacturing-order actions, `x_strSqlListOpener` is a `SmartSqlList`, not a string, and the constant `string.Format` calls can become plain literals. Elsewhere, a lambda parameter named `x_strPN` that actually receives a case should be named `x_strCase`. None of these should alter behaviour.

For testing, the existing test that moves to the row for `m_strPN` and checks a remaining quantity of 6 stays as the anchor, just under the new name. A successful build is itself the main check that no caller still uses the old name. It would also help to check that Save, Cancel and Previous still pass the same remaining quantity into `CheckPrepPN`. The `RefreshMfrList` row restoration and the `m_bIsDNSent` result should also come out as before.